The Settings, Screenshot and Debug HUD buttons are each wired up by a copy of the same three-step setup: find the child, give it a "Show:" tap action aimed at the HUDManager, and register it at start. Any fix to one copy has to be repeated in the others. I want a single shared way to build these buttons, with each caller's behaviour unchanged.

In SettingsPopups I currently fetch SettingsBtn with HudChild, filling its placeholders except targetResponder, parent_Responder, notificationBadge, touchCam and hud_Camera. I then call TapButton with "Show:Settings" at res.x − 100, res.y − 60, set targetResponder to hudManager, and set registerAtStart. ScreenshotPopup and DebugParts do the same with only the name, action and position changed. I'll move this into one helper in the shared Scenes code. It takes the HUD, the manager, the name, the release action and x/y, and returns the Button. Returning it matters because DebugParts still adds DebugHideInReleaseMode to the button's gameObject.

Settings keeps nothing from the button afterwards, so the call becomes one line and the local variable goes away. The order of the steps stays the same as before: fetch, TapButton, targetResponder, registerAtStart. The existing tests should still pin down the behaviour: tapping SettingsBtn opens Settings, ScreenshotBtn opens Screenshot, and the Facebook-link flow through Settings/buttonAccount still works.